The pathfinding active list acts as a ring buffer, but seeding targets writes to start plus count without wrapping. If the start has advanced, for example when seeding follows an earlier search, writes can land past the end of the arrays. Seeding should stay within the buffer.

When a target cell is seeded, its distance is set to PATHFINDING_VISITED + 1 and its coordinates go into m_aActiveListX and m_aActiveListZ at index m_nActiveListStart + m_nActiveListCount. The lines I'm touching don't take that index modulo m_nActiveListSize, so the write overruns the arrays whenever start plus count reaches the size. That can happen if the start was left non-zero, or if many targets are seeded. Nearby code probably already treats the list as circular, so seeding is the odd one out.

I'll wrap the index with % m_nActiveListSize, the same form a ring buffer needs, instead of resetting m_nActiveListStart to zero before seeding. A reset would quietly depend on the list being empty first. I still need to check that m_nActiveListSize is never zero, and that the count can't exceed the size, because past that point wrapping would overwrite live entries. Other pushes and pops elsewhere should get the same check. A test should start with a non-zero start index near the end of the buffer, seed several targets, and confirm the seeded coordinates wrap around to the front.